The diagnostics features are always treated as allowed, even when the user's privileges forbid showing them. The allowed state is supposed to be worked out from the diagnostics handlers, and recomputed when the feature pages are refreshed. Diagnostics should count as allowed only when at least one handler has every one of its features permitted to be shown, so users without the right privileges do not get them.

In InitializeDiagnosticsFeatures, _diagnosticsAllowed is set to true before the loop over _diagnosticsHandlers, and each handler is then OR-ed in. Since OR-ing into true can never change it, the flag ends up true whatever PrivilegesShowAllowedOnFeature reports. The fix is to start the flag at false, so the |= works as intended: the result is true only if some handler has all its FeatureInfos allowed. I keep the |= rather than switching to an && over all handlers, because the existing intent is clearly "any handler fully allowed". If the handler list is empty and the method gets past its early return null, the flag now ends up false. That seems right, but I should check what that early return tests.

There is a second problem in the refresh path. It clears _diagnosticsHandlers and then calls InitializeDiagnosticsFeatures, so the recompute walks an empty list. I move the Clear to after the call. The flag is then computed from the handlers already in the list, and the list is refilled afterwards from the existing pages' MasterFeatureHandler. Those are probably the same handlers, but that is worth a check. A test should cover three cases: a handler with one disallowed feature gives false, one fully allowed handler among others gives true, and a refresh keeps the flag consistent.